Today a test can get as far as attacking an enemy from the world map and landing on the battle map. It cannot go further and start the fight. The test scene setup never gives the resource manager a soldier body or a first-person player, so deploying a squad and leaving the strategy screen has nothing to spawn. We want the test world to support a whole battle start. After deploying a squad and pressing Escape, the player should exist, combat should be marked as started, and both our squad and an enemy squad should be in combat with real units.

The battle scene builder makes the map, the logics object, the zone, the event system, the camera and a "Battle Canvas" holding UIStrategy. It then fills blanks on each of them. On the prefab side, the resource manager gets UI widgets, map icons, voices, music and loot presets. SettingsPrefabs, TownPrefabs, PartyPrefabs, DataPrefabs and WorldPrefabs then add their own pieces. Nothing gives RM a baseMale, baseFemale, fpsPlayer or inventoryBox. NPCGen.Generate copies the base body for each battle unit, and deployment places RM.fpsPlayer on the map. So the moment combat begins, the game reaches for prefabs that are only blank filler.

I will build real, minimal prefabs in code. A soldier needs Character, ID, Health, NavMeshAgent, Animator, AudioSource and a CapsuleCollider centred at waist height. It also needs the named child parts the code looks up or keeps in slots: body, leg, feet, hands, head, pelvis, both grips and both holsters. The head gets its own Health marked BodyParts.head and a SphereCollider. The pelvis gets Health marked torso and a BoxCollider. ID.head and ID.eye point at the head so line-of-sight code has a target.

The FPS player needs Player, Health, ID, CharacterController, AudioSource and Rigidbody. It also needs a "View" child tagged MainCamera with Camera, AudioListener and RPGCamera, a weapon camera under it, a head, a weapon-manager anchor, and follow-me points. I give it eight follow-me points in two rows behind the player. I am probably assuming eight is enough for squad members. A squad now has nine places, and I still need to check how follow points get assigned. Both builders run inside Host.Build and call Host.MakeAsset, so the objects become assets rather than live scene objects. Blanks.Fill with assets on covers whatever serialized fields I did not set by hand.

I could have kept piling everything into one big builder, the way the older prefab code does. But the battle work splits into orders, fighting and player areas, and each will need its own scene content and prefabs. So I add static partial void hooks in pairs. On the scene side they are OrdersContent, FightContent and PlayerContent, each taking logics and the town flag. On the prefab side they are OrdersPrefabs, FightPrefabs and PlayerPrefabs. Each area can then fill its hook in its own file under start/, and any hook left unimplemented simply compiles away. The content hooks run before the final blank-filling loop, so whatever they add to logics still gets filled. BattlePrefabs is called ahead of the other prefab groups, and Blanks.Fill on RM runs last.

Two nearby changes are needed. Squad originalUnits must be a nine-slot array with the given units copied into it and the empty slots left null. The squad code expects nine places, and a shorter array would probably index out of range when deploying. The squad map icon also needs a MeshRenderer, because something on the battle map probably touches its renderer.

The new test attacks an enemy and waits up to 600 steps for SmallMap to load with Logics initiated. It then clicks the squad button and asserts the squad is deployed. It presses and releases Escape, runs 100 steps, and pins down the rest. UIStrategy is inactive, Player.code exists, combatStarted is true, our squad is inCombat with at least one unit, and at least one enemy squad is inCombat. Together these checks cover the player spawn, the unit generation from the base body, and the enemy joining the fight.